The prompt builder ignores settings for horizontal and vertical scroll bar visibility and for the Tag, so a prompt built through it cannot have those configured. These values should reach the created prompt control the same way the header template already does.

In the build step, UserPromptBuilder copies its optional values onto Instance one by one, each behind a null check so that unset values leave the control's defaults alone. HeaderTemplate gets this treatment. HorizontalScrollBarVisibility, VerticalScrollBarVisibility and Tag do not, so anything set on them never reaches the control. I'll add the same guarded copy for each, right after the header template and before the buttons are created. The two visibility values appear to be nullable value types, since the builder's values need .Value. Tag is a plain reference, so I assign it directly.

The null guards matter. Without them, an unset builder would overwrite the control's own defaults. A side effect is that an explicit null Tag cannot be forced, which is fine. Tests should check that each set value reaches the built control and that leaving it unset keeps the control's default.